The stocking step in the canteen tests sits in a separate static helper, `Stock`, that only one test calls. Someone reading the leaflet-ad customer test has to jump elsewhere to see how the warm stage gets its dish. The setup should live inside that test so it reads top to bottom, with behaviour unchanged.

Right now `Stock` calls `InCanteen(false)` to close the canteen. It returns early if `Stocked > 0`. Otherwise it opens the warm stage, clicks "FridgeItem/dish", clicks "WarmStageWindow/confirmBtn", and waits up to 5 for `Stocked > 0`, asserting with the message "a dish on the warm stage". The only call I know of is at the top of `LeafletAdBringsCustomersWhoTakeADishEatAndPayGold`, though I'll search the rest of the project to confirm nothing else uses it. Then the test reopens the canteen with `InCanteen(true)` and reads the gold.

I'll inline this into the test. The early return becomes an `if (Stocked == 0)` block around the UI steps. That is equivalent only if `Stocked` is never negative, which seems likely for a count, but I'll check how it is computed. After that I'll delete the helper and its summary comment. `OpenWarmStage` and `Inside` stay as they are. Nothing new needs testing: the same assertion still has to hold before the customers come in.